The order form's logic depends on three boolean fields with meaningless names (aexf, aexe, aexn). Two of them gate almost every handler: whether a record is being added, whether it is being edited, and whether a change should be recorded. Because the names say nothing, the comments keep restating what each flag means, and it is easy to mix them up when changing the discount, vendor-note, currency or number-entry logic. The three fields should have names that say what they track. Runtime behaviour must stay exactly the same.

Across the form's partial files, aexf and aexe are almost always tested together as "neither set" or "either set". Handlers like vDisc_Leave return early unless one of them is true. Elsewhere, when both are false, ProductOrderAdd is called before an edit, which probably puts the form into edit mode. aexf alone controls adding-only behaviour: the due date taken from credit days in vCode_LeaveOrder, Number_KeyPress refusing keys once aeyu holds a number, and AssignNewNumber in Number_Validating. So aexf means adding and aexe means editing. aexn is cleared before code writes to bound fields and set again afterwards. In vCode_LeaveOrder its old value is saved in iOldCode and put back at the end. After RefData reads a header it says a load happened. I am naming the three fields isAdding, isEditing and isChanged.

The only cause of the problem is the names. I am not changing any logic, including the places where comments note odd outcomes. One example is isChanged being set true in RefData even when no header row is found. Any behaviour change belongs in separate work. I am leaving the other opaque flags alone (aexi, aexo, aexp, aexy, aexj, aexh, aexm) because I am less sure what they mean, and renaming them wrongly would mislead readers more than the current names do. Where comments spell out the old names, I update them to the new ones so they don't point to fields that no longer exist.

The rename has to be complete across every partial file of the class, and the field declarations probably sit in another partial file that also needs updating. Anything that reaches these fields by name, such as a designer file or another form, still needs a check. After the rename, a clean build is the main check. Behaviour tests should confirm three things stay the same: the discount recalculation is skipped outside add or edit mode, the due date is set from credit days only while adding, and isChanged returns to its earlier value after vCode_LeaveOrder.